Subscribers registered with ThreadOption.BackgroundThread are run on the thread pool independently, so a handler can receive an older event after a newer one. Background subscribers should get events in publishing order, one after another, while Async stays free-running.

Right now the dispatch switch treats BackgroundThread and Async the same way. Both fall through to Task.Run(() => invoke(subscription.Action)), so each publish gets its own pool task with no ordering between them. A handler tracking state, say the latest configuration, can end up holding a stale value. The doc comment on ThreadOption also has to say that background means ordered.

I'll keep one static chain of tasks, guarded by a lock. Each background invocation is a ContinueWith on the previous task, using TaskScheduler.Default so it never lands on a UI context. ContinueWith runs whether the earlier handler faulted or not, so one throwing subscriber doesn't stall the ones after it. Because the chain is static, it serializes every background handler across all events, which is stricter than per-subscriber ordering but simple to reason about. A slow handler delays the others, and that is the trade-off that separates this from Async. A test should publish many events quickly and check that a background subscriber sees them in order.